The installer's UI tests are unreliable under Mono's Windows Forms. Windows Forms posts work back to whichever thread first created a window. xunit runs each test on whatever thread it chooses, so tests that open forms after the first one can hang or misbehave. Every test that creates windows needs to run on the same single STA thread, and its assertion failures must still reach xunit intact.

Right now the Ui helper class only opens and drives forms, and each test calls it directly on the xunit thread it happens to be given. Under Mono, the Windows Forms machinery binds posted messages to the thread that made the first window. A later test running on a different thread then waits on callbacks that are delivered elsewhere. Marking individual tests STA doesn't help, because what matters is that they all share one thread, not that each has the right apartment. So I'll start one background STA thread from a static field. It drains a BlockingCollection of actions. A new Ui.Run(Action) queues the test body and blocks on a ManualResetEventSlim until the action finishes.

An exception thrown on the worker thread must not kill that thread, and it must fail the right test. I'll catch it in the queued action, capture it with ExceptionDispatchInfo, set the event in a finally block, and rethrow on the caller's thread so xunit sees the original stack trace. The thread is a background thread, so it won't keep the test process alive. Every test that makes windows, including the install and wizard tests, has to wrap its body, including the file and registry assertions, in Ui.Run. A check worth doing is that a test throwing inside Run fails and the next test still runs on the same thread.